In the consolidated view of the treasury table, the "Evolution" button in the toolbar does nothing, unlike the same button in the normal view, which opens the balance-evolution preview. When several accounts are consolidated, users need the same report to see how the combined value and forecast balances change from day to day. Clicking it should open the balance-evolution preview for the consolidated table, just as the normal view's button does. The treasury UI test should click the button while the consolidation is active and check the preview it produces.

The toolbar's click handler in Toolbar1 dispatches on the button name. For bbiBarreDOutilReleveTableauDeTresorerieEvolution it calls Impression.ImpressionApercu(False, "EvolutionSoldes"). The consolidated toolbar has its own button, bbiBarreDOutilReleveTableauDeTresorerieConsoliderEvolution, and no case in that Select handles its name, so clicking it does nothing. The report is the same in both cases. Impression builds it from whatever the table is showing, so I expect it to work unchanged against the consolidated grid, though I still need to confirm that.

The simplest fix is to add the consolidated button's name to the existing Case clause, so both buttons share one call. A separate Case or a separate report key would duplicate the call, and it would also suggest the consolidated evolution is a different report, which it is not.

In the test, the consolidation block already reads the "ZZZ" rows from gcFrame2ReleveTableauTreso and then clicks Annuler. The new click has to come before Annuler, while the consolidated data is still loaded. Otherwise the preview would cover the ordinary table, and the test would pass without proving anything. Placing it after the rows are read into lstConsolidation means it does not change what that list captures.

That click adds one preview, so the expected apercus count goes from 6 to 7. Because the new preview is opened before Detail, the detail preview moves from index 5 to 6. The "Soldes initiaux 1 000,00" assertion has to follow it to apercus(6), or it would check the wrong preview.

The new assertion checks that apercus(5) contains today's date followed by "1 000,00 1 250,00". That is the same shape as the normal evolution preview at apercus(2), and it matches the consolidated balances of SV 1 000,00 and SVP 1 250,00. That pins down that the button opens the evolution report and that its figures come from the consolidated accounts. I also keep the intLignesApresAnnuler check at 2. It confirms that Annuler still restores the normal table after the preview has been opened. The consolidation comment should mention the evolution as well.